The wedge-drawing routine is hard to read because its local names describe the wrong things. The value labelled as a count is actually the angle of one wedge piece in radians. The coordinate pairs are named "Top" and "Bottom" even though they are the X and Y of a point. Anyone reviewing the arc and line maths has to decode each name before they can check the geometry. Please make the names say what the values are and drop conversions that do nothing. The drawn output must stay exactly the same.

The loop builds one `GraphicsPath` per wedge. For each wedge it computes where the starting and ending radial lines meet the outer rectangle `rec` and the inner rectangle `innerRec`. It adds the starting line, then the outer arc, then the ending line. When `innerRec` has a positive width and height, it also adds an inner arc with a negative sweep. That closes the ring segment. The maths is fine. The names are the problem.

`pieceCount` is set to `Math.PI / Wedges`, and the comment next to it says as much: 180 degrees divided by the number of wedges. So it is the angle of a single piece in radians, not a count of anything. I am renaming it `pieceAngle`. It is multiplied by `z` or `z + 1` to get the current angle, and by `180 / Math.PI` to turn the sweep into degrees for `AddArc`. With the new name those expressions read as plain angle arithmetic.

The coordinate locals have the same problem. `startingTop` is `center.X` plus a cosine term scaled by half the width, so it is an X coordinate. `startingBottom` uses `center.Y` and a sine term scaled by half the height, so it is a Y coordinate. The inner and ending variants follow the same pattern. Calling them Top and Bottom suggests two edges of a box, which makes `AddLine(innerStartingTop, innerStartingBottom, startingTop, startingBottom)` look like a line from one edge to another rather than between two points. I am renaming all eight to `startingX`/`startingY`, `innerStartingX`/`innerStartingY`, `endingX`/`endingY` and `innerEndingX`/`innerEndingY`. The `AddLine` calls then read as (x1, y1, x2, y2), which matches what GDI+ expects.

I am also removing the `(int)` casts in the `center` calculation. The comment above it says this is integer division, with a width of 23 giving a centre of 11. That means `rec.Width / 2` and `rec.Height / 2` already produce ints, and the casts change nothing. If `rec` were a floating-point rectangle, dropping the casts would stop the `Point` constructor from compiling, so the compiler would catch that. The comment strongly suggests `rec` is integer-based. I am leaving the `(double)` casts inside the coordinate formulas alone. Those are needed so the half-width and half-height keep their fractional part there, which is intentional and different from the integer centre.

This should not change behaviour at all. Every other expression keeps the same operands and operators, only under new names. The loop bounds (`z` from -0.5 while `z <= (Wedges * 2) - 1`, stepping by 2) stay the same. So do the `- 180` offset on the start angles, the `* -1` on the inner sweep, and the guard on `innerRec` size. The renamed values are all locals inside the loop, except `pieceAngle`, which belongs to the method. Before finishing I still need to check whether the rest of the method, after the part that closes the shape, uses `pieceCount` or any of the old coordinate names, and rename those too. Nothing outside the method should be affected.

To prove the refactor is neutral, a test should draw with a fixed `rec`, `innerRec` and `Wedges`, for example 12 wedges. It should cover a case where the inner rectangle has zero width, so the inner arc is skipped, and a case where it is positive. It should compare the resulting path points, or the rendered bitmap, with the output before the rename. An odd outer width such as 23 is worth including, so the rounding of the centre is pinned down as well.